The TaoTaoLe (淘淘乐) scenario test covers the pool tabs, today's free single draw, and the guarantee progress bar. It never checks what happens once the free draw is used up and the player has no TaoTao coins. In that case the single-draw button should ask the player to confirm paying the shortfall in diamonds. After confirming, it should send a draw request marked as a purchase. Nothing guards this paid path today, so a regression in it would go unnoticed.

The existing TaoTaoLeDrawsFree test sets things up so that the first single draw is free. It opens the view, clicks the button, and expects a C_NEW_TTL_REQ. It then pushes S_NEW_TTL_INFO and waits until barCount1 reaches 3. After that it clicks loaderBox1 to check the jar's reward popup. The branch where the free count is already spent is never taken. That branch falls back to currency and asks the player to confirm a diamond top-up.

I'll add that case right after the progress bar check. The free state comes from a hero attribute, so I reset the hero through GameHarness.Hero with Attr_TaoTaoLeFree set to "1:1", which should mean today's free draw is used. I keep Attr_Level at 10 so the unlock still holds, and I give the bag no TaoTao coins. I don't rely on some other currency-lacking path because that confirm dialog is the behaviour that needs guarding.

One catch is that the test doesn't come in through login. Startup probably leaves queued alerts from the login screen, and those could cover or delay CommonCheckView. So I call AlertModel.ClearAlert first. After clicking btnBuy1, I wait until CommonCheckView is shown, then click its btnOk child. The test should then expect a NewTaoTaoLeReq with Poolid 1, Times 1 and Buy 1. That pins down both that confirming sends the request and that the request is flagged as a purchase and not a free draw. I'll extend the summary comment to mention the diamond top-up step. The later jar-click assertions stay where they are.